Binary-serialized objects stored in XML nodes load back as whatever type the stored text names, whatever type the caller asks for. Loading should succeed only for the requested type and what it holds. Any other type should fail with a SerializationException.

Both binary read paths, NodeToObject and the variant that takes a parent and an xPath, build a plain BinaryFormatter and call Deserialize on the base64 text. The caller passes objType, but it has no say in which types the formatter creates. So the stored text alone decides what gets built. My fix is to give the formatter a SerializationBinder built from objType, and to use it in both places.

Checking only for the exact type would not work. A List<double> stores a double[] internally, and fields can hold derived types. So the binder collects every type it can reach from objType: element types, generic arguments, and the types of instance fields that are not NonSerialized, walking up through the base types. BindToType then accepts a stored type if it is one of these or derives from one, except object, which would let any type through. It throws SerializationException when the type does not resolve or is not accepted. The test should pin down that a List<double> round-trips and that reading the same node as string[] throws.